On a client that is not the room master, a capture point the master's team has captured only changes HUD colour. Its recorded owning team never updates, so the zone does not read as held by the local team. Every client should agree on who owns each zone.

The method that refreshes a capture point from its synced ownership value only sets `hud_info.m_Color` in each branch. There is a red-held branch, a branch for `ownerShip == 0` that means Blue, and a neutral fallback. `point.owner` is probably assigned only on the master, where the capture logic runs, so other clients keep a stale owner. The local team's `owned` reading then comes out wrong. The fix that fits best is to set the owner in the same branches that already decide the colour: Red, Blue, or `Team.None` in the neutral case. That keeps colour and owner from ever disagreeing. Recomputing ownership somewhere else would duplicate the threshold checks.

I still need to check whether `owned` is derived from `owner` or needs its own update. A test should join a room as a non-master and set the player to Red. It should then push the A room property to a red-held value, and assert `owner == Team.Red` and `owned == true` with no errors.